GameContext currently exposes many overlapping entry points: a level player, a manager, a briefing manager, a world-state manager, a string source, and several editor and mode checks. Each caller reaches for a different one. That makes the facade hard to follow and to keep consistent. The debug overlay in this file still uses the older accessors. It also gates its Prev/Next level buttons on release mode, not on the game's debug setting. The overlay should go through the consolidated GameContext surface and show the level-skipping buttons only when debug mode is on.

The overlay's openNextLevel and openPrevLevel compute a wrapped level number and pass it as a string to GameContext.GetLevelPlayer().playLevel. OnGUI prints a level timer through GameContext.GetLevelTime(). The Prev button is only drawn when !GameContext.IsReleaseMode() and LevelManager.InLevel both hold, and the Next button probably follows the same check. Across the codebase GameContext is being narrowed. Level playing, briefings, string constants and the world state all go through getApp(). Level time is read through getLevelTime(). Editor checks use isEditorMode(). So this file has to follow, or it stops compiling once the old accessors go.

For the button gate I use GameSettings.DebugMode() and keep the LevelManager.InLevel check. Other code already keys debug behaviour on GameSettings.DebugMode(), and that ties these cheat-like buttons to an explicit setting rather than to the build type. One edge case: a non-release build with DebugMode off will no longer show the buttons. That is what I want, but it differs from before. I keep the wrap-around arithmetic exactly as it is. Levels past LevelsNumber + ExtraLevelsNumber + TestLevelsNumber go back to 1, and levels below 1 go to that total. I only change the call target.

Other callers elsewhere also move to getApp(), gameMode(), isEditorMode(), addObject and getLevelTime. Anything still calling the removed names still needs a look. A test should check three things. The buttons appear only when DebugMode is on and a level is loaded. Next and Prev wrap at both ends and hand the right string to playLevel on the app. The LevelTime label still formats the value that getLevelTime returns.